Every action in this movie-store controller creates a new MovieStoreDBEntities3 context and never releases it. Each request leaves a database context, and probably its connection, hanging until the garbage collector gets to it, which is wasteful under load. Separately, opening the watch page with an id that matches no movie crashes the request with an exception instead of giving a proper not-found response. Contexts should be released as soon as each action finishes, and an unknown movie id should produce a 404.

Right now home, search, searchedMovie, watchingMovie, getmovie and login each do a plain `new MovieStoreDBEntities3()` and let the reference fall out of scope. The context is disposable, but nothing disposes it, so cleanup is left to finalization. The same pattern sits in the model classes' save methods and in the admin controller's login, SaveAdmin and deleteAMovie, so I'm changing those together to keep things consistent. I'm using the C# 8 using declaration rather than wrapping each body in a using block. It disposes at the end of the method and keeps the diff to one line per site with no re-indentation. The alternative is one context per controller disposed in Dispose(), as the code hints by creating a context everywhere. That would change lifetime semantics more broadly than I want here.

Disposing at method exit carries one risk. Any entity handed to a view is rendered after the action returns, so lazily loaded navigation properties on it would throw once the context is disposed. searchedMovie and watchingMovie pass entities straight to View. home and getmovie build a viewModel. Their views still need a look to make sure they only touch scalar properties or already-materialized collections.

In watchingMovie, `First` throws when no row matches the id. I'm switching to `FirstOrDefault` and returning HttpNotFound on null, which matches how searchedMovie and login already use FirstOrDefault. Tests should pin down that an unknown id yields a 404 and a known id renders the view with that movie. They should also check that login and the save paths still persist and read correctly with the shortened context lifetime.